The server-time accessor is named GetServerTimeSeconds, but it returns milliseconds. Call sites all over the client divide its result by 1000 to get seconds, which makes the code confusing and invites unit mistakes. The accessor should be renamed so its name says it returns milliseconds, and every caller should be updated to use the new name.

In this file, the buy countdown compares buyInfo.buyTime, an absolute end time in seconds, against Game.GetServerTimeSeconds() / 1000. It then passes the difference to buyCV.SetGoldCV as the seconds left. The division by 1000 only makes sense if the call returns milliseconds. Comments elsewhere say so too, for example "Server time is in milliseconds". So the accessor's name is wrong, not the math. Renaming it to GetServerTimeMilliseconds makes each "/ 1000" read as what it is. I'd rather rename than change the return type to real seconds, because that would mean rewriting every caller that expects milliseconds, such as FormatTime and the bean Reset/GetShowState calls, and that risks subtle breakage.

The rename has to reach every caller in the project at the same time, or the build fails. Values and arithmetic stay exactly as they are here, so behavior should not change at all. That includes the strict > comparison and the (int) cast on the remaining time. A test should check that the countdown passed to SetGoldCV is still buyTime minus the server time divided by 1000, and that the else branch is taken once buyTime is no longer greater than that value.